In the lobby menu, the Start Game button currently does nothing when clicked. It should start the game server so that the host can move the lobby into an actual game session. Without this, players can join a lobby but can never begin playing.

LobbyMenuManager already keeps a reference to buttonStartGame and subscribes to lobby events in its setup method: user-left through lobbyManager.evtUserLeft, and lobby-enter through API.Matchmaking.Client.EventLobbyEnterSuccess. Nothing connects the button's click to any action, so pressing it has no effect. GameClient.StartServer is probably the entry point for hosting. I should confirm it takes no parameters so it fits a UnityAction.

The fix is to fetch the Button component from buttonStartGame and add StartServer as an onClick listener. I'll register it in the same setup method as the other listeners, not in OnEnable, so it is added once and does not stack if the menu is toggled. This file needs a using for UnityEngine.UI. If buttonStartGame has no Button component, GetComponent returns null and the call throws, so the prefab needs a check. Whether non-hosts should see or be able to press the button is a separate question. A test should confirm that a single click calls StartServer exactly once.